Workbooks saved or loaded as .xls (BIFF8) lose their defined names and their links to other workbooks. Today, formulas that use 3D references to other sheets, defined names or names from external workbooks cannot be written. When such files are read, those records are not understood. Round-tripping a workbook through .xls should keep its names, their comments, external workbook links and cross-sheet formula references intact. These are common in real spreadsheets.

The record factory maps each BIFF8 record type to a record class, and the switch currently has no entries for EXTERNNAME, EXTERNSHEET, NAME, NAMEEXT or SUPBOOK. Records with these types therefore never get a handler when loading. The save side has the same gap: the token visitor throws on Area3D tokens because nothing writes the SUPBOOK, EXTERNSHEET and NAME records that these tokens point into. I am adding classes for those records. SUPBOOK also needs a new enum value, 0x01AE. The workbook globals writer then emits the records in order: the SupBooks, each followed by its EXTERNNAMEs when it is not the current workbook, then EXTERNSHEET, then NAME with an optional NAMEEXT when there is a comment. Finally, the visitor gets the save manager so it can look up ixti indices.

Registering the records in this factory is the smallest piece, but it is what makes loading work. Each new case must sit beside its alphabetical neighbours and return a fresh instance, like the existing cases. The order of SUPBOOK records matters, because EXTERNSHEET and EXTERNNAME refer to them by position. The load side must therefore append references in the order it reads them. Edge cases include the self-reference and add-in markers, DDE/OLE links that have no sheets, and names without comments. A test should round-trip a workbook containing a 3D reference, a commented defined name and an external-workbook name, then check that all of them survive.